Several places that read a SaveDataList first build a new empty instance and then overwrite it straight away with the loaded or converted result. The throwaway allocation and its "replaces the one built above" comment confuse readers. Each variable should simply be declared from the value it ends up holding.

In the ranking code, saveDataList is created with new SaveDataList() and then reassigned from ES3.Load<SaveDataList>(key_name, setting). The instance built first is never read, and the comment exists only to explain that. The same pattern shows up for the slot load and the "system" load, and again in FirstTimeSaveDataSet, where the value comes from MasChangeSaveList(). I'm declaring each variable at its load and folding the comment into the note about First <= Second <= Third. I'm not adding a fallback default for when the load fails. Easy Save 3 still throws if the key or file is missing, so behaviour stays as it is.

This probably only holds if the SaveDataList constructor has no side effects, and I still need to look at that. A test should confirm that loading a stored record gives the same ranking result as before. That includes the strictly-less-than case, where a time equal to FirstRecordPlayTime is not a new record.